The career screen no longer compiles. Its OnDemand checks still refer to the build type as an enum nested inside BuildManager. BuildManager now reports the build through a standalone enum with F1, Dirt, Boat and OnDemand. The career state needs to use that enum so the project builds again. OnDemand builds must keep their special handling: CPU stiffness is quartered for the hard-race popup, the warning icons and the checks made when a race is picked. Every other build must keep comparing against the full CPU values.

StateCareer asks BuildManager.Instance.GetTypeBuild() whether this is an OnDemand build in four places, and each one compares against BuildManager.TYPE_BUILD.OnDemand. The first builds the CPU settings for the hard-race popup. The second is SetWarnings, for both the overall LessEqual check and the handling warning. The last two are the race-selection handlers, which compute smallerThan from cpuWarningSettings with stiffness divided by 4. GetTypeBuild now returns the top-level TypeBuild enum, and BuildManager has no nested TYPE_BUILD any more. So these comparisons fail to compile, even though the logic around them is still correct.

The fix is to compare against TypeBuild.OnDemand at each of the four sites and leave the branches alone. I could declare a nested TYPE_BUILD inside BuildManager again so the old spelling keeps working. That would create a second, unrelated enum type that GetTypeBuild doesn't return, and the comparison would still not type-check without casts. Pointing at the one enum the manager actually returns is cleaner. Nothing in the quartered-stiffness logic or the warning text changes.

Edge cases sit in how the build type is resolved. GetTypeBuild parses the GAME_BUILD environment variable with Enum.TryParse and ignores whether parsing succeeded. An unset or unrecognized value therefore falls back to the default, which is F1 (value 0), and the OnDemand branch is skipped. As far as I know, TryParse without the ignore-case overload is case-sensitive, so "ondemand" probably counts as F1. A numeric string like "3" would probably parse as OnDemand. Neither affects this edit, but both matter when testing. Other states and scripts probably still reference BuildManager.TYPE_BUILD too; I need to search the project for them, since GetIntBuild's tutorial offsets depend on the same enum.

A test should set GAME_BUILD to OnDemand and check two things. SetWarnings should raise the handling warning when the player's stiffness is below a quarter of the CPU stiffness. The race-selection check should use that same quartered value. With GAME_BUILD unset or set to F1, the comparisons should use the full CPU stiffness. The test should also confirm that the popup and the icons agree in both builds.